The serialization and preview code is full of casts that do nothing. Null checks cast null to the field's own type, AddValue calls cast fields to their declared types, and PreviewSettings callers cast parameters to ICloneable before cloning. This clutter makes the code harder to read and review. It should be removed with no change in behaviour or in the serialized data.

In the RealTimeSA parameters' serialization, the code copies base.Algorithm into FrequencyMaskTriggerSetup and AuxiliaryRealTimeSA before adding them to the info. The guard compares each property against null cast to that property's own type, such as FrequencyMaskTriggerSetup or AuxiliaryRealTimeSASetup. That cast changes nothing, so a plain comparison with null reads better. One risk is that these types might define their own == or != operators. The explicit cast already makes the compiler pick the operator for the property's type, and a bare null should probably resolve to the same one, but I want to check that. The null case stays as it is: the copy is skipped and the null entry is still written.

The same cleanup goes elsewhere. In the CompleteEventArgs and power-versus-time serialization, the casts match the declared field types. The enum values keep their enum type, so the stored type and the readers' GetValue casts still line up. The PreviewSettings callers call Clone directly, which needs m_Parameters to expose Clone through its static type. A round-trip serialization test should show that every key and value type is unchanged.